The address edit form's zip code check accepts some values that are not plain five-digit codes, such as ones with a leading minus or plus sign or a leading space. It should reject these with "Please enter valid zip code." while still accepting codes with leading zeros like "01234", so users cannot save malformed postal codes.

Today the AddressChecks theory covers the edit_edit_postalcode field with only two bad values, a four-digit "1234" and "12a45" with a letter, each expected to show "Please enter valid zip code." The validator probably parses the value as a number or trims it before checking, which would let "-1234", "+1234" or " 1234" through as five characters that read as numeric. I want the rule to require exactly five ASCII digits with no sign, whitespace or trimming, rather than loosening numeric parsing case by case. The validation code elsewhere still needs a look to confirm where this happens.

A stricter check must not break real codes, so leading zeros are the key edge case: "01234" has to save and show "Address has been updated successfully." The new test rows pin the three rejected forms and that accepted one.